In the test scene build, dragging the survival day strip does not move one day per drag: a single swipe carries past the next day or settles on the wrong one, so the survival picker cannot be tested like the level map. One drag left or right should land on the neighbouring day. The level map must keep snapping to the next level as it does now. Separately, the rocket launcher's first upgrade should be affordable with the points a new game starts with, and the map tests should check the upgrade from that state rather than from seeded points.

Right now the survival scene gets its `Acceleration` from `CAROUSEL_SLOW_DOWN` (0.1), the same value the level map uses. The strip does not apply the map's screen-width factor to a drag, and its cards sit 17 apart, so with that slow-down the glide probably runs too far before it snaps. I'm giving the strip its own, stronger slow-down constant rather than changing `CAROUSEL_SLOW_DOWN`. The map still depends on that value, and changing it would break the existing snap to level 2 at x = -15.

The existing map drag test becomes a test of both carousels. It seeds `lvlsrv0` to 3 so three days are open, clicks `Button_Survival`, and runs four drags: -150, then -100, then 150, then 100. After each one, `Data.currentSurvivalLevel[0]` should read 2, 3, 2 and 1. Using a shorter and a longer drag in each direction checks that drag length doesn't change the step, and the last drag brings the strip back to the first day. I'm leaving a drag past the last open day out for now; it probably deserves its own case later. The test then exits with `Button_ExitGame` and repeats the original -150 map drag, which must still give `Data.currentlevel` 2 and x = -15. That guards against the new slow-down reaching the map.

For the upgrade, the rocket launcher's type 1 price drops to 10, which matches the 10 points the upgrade tests assume a new game starts with. The upgrade test therefore uses a plain `StartToMap()` and expects "Current points 10" before the purchase. It clicks twice and expects "Current points 0", so the second click must not charge again. After a restart, points should still be 0 and the rune should still be 1. The not-enough-points test seeds 9 points, one short of the price, and expects the points to stay at 9 and the rune at 0.